There is no way to test buying from a shop in the headless game tests. Tests can open the bag and the mailbox, but not a shop as an NPC's shop option opens it. We need that so we can check that a purchase takes the money and adds the item, and that a too-expensive item shows the "not enough money" tip.

In the game, the NPC talk panel (TalkPanelBase) opens a shop in three steps. It sends GetShopData through the CoreModelSender, stores the reply's SoldList and ShopData on DataManager.Shop, then shows ShopPanel with an OpenParam carrying the ShopKey. I'll give the session a helper that does the same steps, so tests skip finding and walking to the smith. Calling UIManager.Show alone would leave the shop data empty. After sending, it runs the loop until some ShopItemView is active and enabled. If none appears it throws with the current Screen so a failure is readable. Then it waits 0.3 more seconds so the layout settles.

For ShopItemView to exist, the harness must register the shop prefabs. That means the shop bag cells, the goods and sold entries, and the cost list. The buy test against TieJiangPu_01 should pin down three things. Buying yi_01 with the default count goes through. Money drops from 300 to 200. Clicking jian_02 shows 货币不足. The affordable-count calculation divides by the whole costItems list's count instead of each entry's own Count, so it needs fixing too.